The SydeZa COM interop wrappers mark their interfaces with bare integer TypeLibType values such as 4288, 4160, 4304, 4096 and 16. A reader cannot tell from the attribute which type-library flags an interface carries without looking up the bits by hand. Some files explain the numbers in doc comments, and the rest do not. I want every TypeLibType attribute in this file to state its flags by name, in the same way as the sibling wrapper files, and with exactly the same meaning as the numbers have today. Reviewers should be able to read dual, hidden and dispatchable status straight from the code.

The wrapper interfaces in this file carry TypeLibType attributes that take raw integers. _Column and _Group use 4288, _Connection uses 4160, and _Group25 uses 4304. The source interfaces _IPMAdoAdapterEvents and _IPMDocumentEvents use 4096, and their _Event counterparts use 16. At runtime the integer and the flags enum give the same result, so the problem is only readability. The values are opaque, and they are not written the same way across the project. Some other files wrap them in a short cast, and some explain them in comments. None of them names the flags in the attribute itself.

The fix is to use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and OR the named members together. The decomposition has to be exact. 4096 is 0x1000, which is FDispatchable. 64 is 0x40, which is FDual. 128 is 0x80, which is FNonExtensible. 16 is 0x10, which is FHidden. So 4288 is FDual, FNonExtensible and FDispatchable. 4160 is FDual and FDispatchable, because _Connection is not nonextensible. 4304 is 4288 plus FHidden, for _Group25. I keep the order of the flags the same at every site so that identical combinations read identically.

I could keep the integers and add comments, as a few sibling files do. But comments can drift away from the value they describe, and the enum form documents itself. I use the short TypeLibTypeFlags name here because this file already has System.Runtime.InteropServices in scope through the unqualified attributes it uses. The other files follow their own existing style: two use fully qualified names, and others drop the short cast. That should give the same result, but I should confirm each of those files has the right using directive.

The edge cases are mixed values. _Group25 must keep FHidden. _Connection must not gain FNonExtensible. The events interfaces must stay FDispatchable alone, without FDual, because their InterfaceType(2) is a dispinterface, and adding FDual would change what the attribute claims. The _Event interfaces keep only FHidden. I am not changing other attributes in these wrappers, such as InterfaceType(2) or TypeLibFunc, in this file. Their numeric forms can be handled separately, as the sibling files already do for TypeLibFunc.

A test should reflect over every ComImport interface in the SydeZa namespace. For each one, it should read TypeLibTypeAttribute.Value and compare it with the integer recorded before the change. For example, _Connection must still give 4160 and _Group25 must still give 4304. That pins the refactor as behaviour-preserving. A grep for the old integer forms across the project confirms that no site was missed.